The PDF and sharing tests that drive the sample company are flaky. A step like "row DAccount 0" or "tap [pdf]" can run while the page's query is still loading on a background thread. Then the list is empty, the wrong row gets picked, or the report comes out incomplete, and the test fails for no real reason. The phone's main thread looks idle even though the data has not arrived. I want each of these scenarios to act only once the screen actually shows what the next step depends on. The tests should pass every time and still read as one short command script.

Today each scenario in this file is one or more long `app.Do(...)` calls. `Do` feeds every string to `Phone.Execute` one after another. Between commands the harness waits only for the phone's main thread to go idle. That is not enough. A page such as the Sales Outstanding party list, the Sales register or the ledger account list probably starts its query on another thread and fills the list later. So "row DAccount 0" or "row lstTransactions 1" can hit a list that is still empty or only half filled. "tap [pdf]" can also render a report before its totals are bound.

The helper gains a "shows TEXT" command that waits until the screen contains the text, plus a `Screen(...)` method built on `WaitFor`. I now use that command in this file wherever a step depends on loaded data. The other test files switch to `app.Screen(...)` because they capture the screen and assert on it. Here I mostly act, so keeping everything inside `Do` keeps each test a single readable script. I could add sleeps or a longer idle wait, but sleeps are slow and still race. The idle wait is exactly what fails now.

The waits need care. Before selecting a row I wait for that row to appear. Before "row DAccount 0" I wait for "0: Asha Fabrics", and before "row DAccount 1" in the broker view I wait for "1: Mahesh Broker". I wait for "# Bharat Traders" before "row lstTransactions 1", "1: State Bank" before "row lstAccount 1", and "1: Asha Fabrics" before "row lstChallans 1". For the ledger and customer lists I only know how many rows there are, so I wait for "3: " and "5: ". That is enough to know the list is filled, since a partial list would not have those indexes.

After navigating into a detail page I wait again. That page runs its own query. I wait for a bill row ("1: [ ]  | 102", or just "| 102" for the broker case), an item row ("0: Cotton Poplin 58in"), the challan title, or a bank entry ("0: 7 - 15/10/26"). Only then do I "tap checkAll" or "tap [pdf]", so "checkAll" really checks every bill. Where the PDF depends on a total, I wait for that total to show: "₹1,15,500.00" on the group-wise sales page and "₹74,000.00 Dr" after changing the ledger dates. Changing dates reloads the list, so waiting on the old state would pass too early.

The texts must be ones that only appear after the load finishes and are specific enough. A bare index like "0: " on a page that reuses a previous list could match stale content. That is why the date-driven reloads wait on a value that only the new range produces. I also need to check that the "shows" strings match the screen dump format exactly, including the double space in "[ ]  |". A mismatch would only show up as a wait that never succeeds, and a failed wait should end in a clear assertion, not a hang. `Screen` asserts each text after `WaitFor`, which should report the missing text.

Also in the helper, I have to dispose the server after stopping it so that repeated app instances tear down cleanly. The tests themselves pin the behaviour. Each scenario should still produce the same PDF text and WhatsApp messages. I would run them repeatedly to confirm that the races are gone and that no wait times out.